Several things go wrong when devices announce themselves or send updates more than once. When a state variable changes, its old value is kept beside the new one, so the service lists grow with duplicates. Publishing the same KO list again can make a device's ko/sysaddress pair stop resolving to its IP. A presentation URL with a path, such as one ending in /web/index.html, produces a wrong IP. A device already known from another instance can fail to be added. The callbacks also run on several threads without any real mutual exclusion. Each of these should behave correctly.

Every method that is meant to serialise access to the tables does `lock (new object())`. Each call locks a fresh object that no other thread can see, so nothing is excluded. Device removal, service death, state-variable changes, device clear and EventedStop all run this way, from callback, network and caller threads. I want one instance field, created once, that all of these lock on. It is the least invasive fix, and it matches the existing intent of those blocks. With one lock, the table edits below run as one step with respect to each other.

In UPNPStateVariableChangedForward, the existing comment says it plainly: constraints are off, so adding the row for udn/serviceid/variable duplicates rather than updates. GetServices then returns one row for each change ever seen. Turning constraints on would touch every other table operation and its failure modes. So before adding, I select the rows that match udn, serviceid and variable and remove them. Select returns an array, so removing while I iterate it is fine. The values go into a filter string, so they have to be escaped. I still need to check that a helper such as EscapeFilterValue exists, and that it handles quotes.

The KO branch has the same problem in glKOTable. Each KO update appends the split pairs again. The lookup treats a ko/sysaddress pair published twice as belonging to no device, so the duplicates probably make a device's own pairs look ambiguous, and GetIPFromKOAndSysaddress falls back to 0.0.0.0. The new list should replace the old one. Inside the `varName == "KO"` branch, before splitting, I remove all KO rows for that udn and serviceid. The match is per service, not per variable, because the whole list is the value.

When the IP address is taken from the presentation URL, any "/" is currently removed with Replace. That works only for a bare trailing slash. For "http://127.0.0.1/web/index.html" it glues the path onto the host. Cutting at the first '/' keeps just the host. The ":" check right after that still strips a port, and addresses without a slash are not affected. This relies on the scheme already being stripped earlier, which the code before that check seems to do, but I'll confirm it.

In device add, glUPNPDevicesSortedListTest.Add throws if the key exists. The comment assumes the earlier removal of a re-announced device keeps that from happening. But the list is static, so another instance can already hold the UDN while this instance's glDeviceTable does not. Assigning through the indexer sets or replaces the entry, and I'll update the comment to say why.

Tests should pin down three things. A device whose presentation URL has a path is reported with ip 127.0.0.1 in its DeviceAdded event. After the same KO list is set again, GetIPFromKOAndSysaddress("20", "8982") still returns the device's IP. GetServices for that udn then yields a single service entry rather than one per update. The test helper needs a way to set the presentationURL per device. The lock change can't easily be asserted directly, but the existing suites run through these paths.